Several gameplay states go wrong after the player leaves and comes back. After declining the watch-a-video-for-coins offer, or after resuming from the pause menu, the level clock probably runs too fast instead of one second per second. Pausing does not reliably hide the level, and resuming soon after can leave it hidden. During a two-finger pinch, the zoom keeps drifting while the fingers are held still. The clock should tick at real time after every resume, pause and resume should show and hide the level correctly, and a still pinch should hold the zoom.

The gameplay tests stop once the right menu is showing and startGame is true, so they never check what happens next. The controller starts a fresh Playtimer or CountdownTimer coroutine on each resume and never keeps a handle to the old one. If a resume comes before the old loop sees startGame go false, two timers probably run at once. WaitForAnimation reads the animator state once, before its loop, so the pause animation check never sees the state change. The coroutine that finally hides the game can also still fire after a resume. In CameraZoom, deltaMagnitudeDiff is assigned only when the finger distance changes, so a held pinch probably keeps reusing the last frame's value.

I'll keep the timer coroutine in a field and stop it when the game pauses and when the in-app menu opens. I'll also keep the pause-animation coroutine and stop it on resume, and read the animator state inside the loop. Relying on startGame alone does not work, because a short pause does not let the old loop exit. For the zoom, I'll zero the diff when the distance is unchanged and neither touch has ended.

The tests should pin down real-time ticking. I'll parse timeText as minutes and seconds, wait 3 seconds, and expect exactly 3 more on the clock. That assumes the level under test counts up. The test should run after the video "no" and again after an Escape resume. It should also check that a paused level has game inactive once the animation is done, and that Resume brings back game.activeSelf along with startGame. For the zoom, two moving touches are fed in through Input.SetTouches and the host is stepped once. The size is recorded, a second passes with the touches still down, and the touches are cleared. The size should not change, and a short wait should come before the drag so the cleared touches settle.